The attenuation sweep misbehaves with fractional steps. With a 0.1 step, the running value drifts to something like 0.30000000000000004. That can skip the last value before the stop, and it produces odd attenuation strings. The sweep should visit the clean values up to and including the stop, in both directions.

Right now the sweep loop starts at att_start and adds att_step each pass while x <= att_stop. The descending branch subtracts att_step while x >= att_stop. Both branches accumulate a binary double, so 0.1 + 0.1 + 0.1 lands just above 0.3. The ascending loop then fails its bound and drops 0.3. Even when a value does pass the bound, x.ToString() turns it into the noisy string sent as myatten. The cast in progressCalc hides the drift, but the visited values and the strings are wrong.

I'll round x after each step to 10 decimal places with Math.Round, in both branches. That matches how the other sweep now rounds its steps, so the two stay consistent. Computing x as att_start + i*att_step would also work, but it means restructuring both loops. Rounding keeps the loop shape and the atten_script_ended check intact. Integer steps are unaffected. A test should check that 0 to 0.3 by 0.1 yields 0, 0.1, 0.2, 0.3, that the reverse sweep reaches its stop, and that the existing 0–10 by 2 and 30–20 by 5 examples still come out the same.